On the status light control, changing the light type always overwrites the label text with the type name (such as "CTS"), even when AutoText is false. Custom label text set by the user is lost. Only replace Text with the type name while AutoText is on.

SetText currently assigns Text = _StatusLightType.ToString() unconditionally, then calls Invalidate. Its summary even says it overwrites Text regardless of AutoText. When the light type changes, the code reassigns AutoText = _AutoText. The comment there says this runs SetText, so the type name clobbers any caption set by hand whenever the type changes. The AutoText flag therefore does nothing to protect custom text on that path.

The smallest fix is to guard the assignment inside SetText on _AutoText and keep the Invalidate call unconditional, so the control still repaints. I could add the check at the type-change site instead. But SetText is the single place that writes the type name, so guarding it covers every caller. I'll update the summary comment and the comment at the reassignment to match. I still need to check that the AutoText setter calls SetText after storing the new value; that way, switching AutoText on refreshes the label immediately. A test should set AutoText false, set custom Text, change the type, and confirm the Text is unchanged. It should also confirm that with AutoText true the Text becomes the type name.